In the sky replacement module, opening the view with no active tool selects the generic brush tool instead of the module's own trimap tool. The trimap painting workflow doesn't start from the tool the module is built around. Command wiring also still finds its command types through an old generated display-mode command type, and breaks when those types move. The view should default to the trimap tool, and bind its view commands from the module's current command namespace. Brush stroke feedback while painting should keep appearing over the main artboard.

Right now `EnsureActiveTool` sets the active tool to whatever `FindTool(typeof(BrushTool))` returns when nothing is selected. That is the generic brush, not the tool that paints the trimap. `InitializeCommands` takes the namespace prefix from the full name of `Commands.Generated.DisplayModeCommand`. For each routed command it then looks up a type named after the command with a "Command" suffix, and skips anything missing or not a `SceneCommand`. The command iteration assumes `BaseCommands<ViewCommands, StringTable>.AllCommands` is an array.

The brush state the adorner redraws on, `ZoomedBrushSize`, `PointerPosition` and `Label`, now comes from `TrimapBehavior` rather than the view model. So the painting logic lives in the trimap tool and its behavior, and the default tool has to be `TrimapTool`, or the overlay never receives those updates. For the commands, I'll derive the namespace from `SkyReplacementCommand` instead of the generated display-mode type. The lookup is purely by name within that namespace, so the anchor type must sit where the concrete command classes live. I need to confirm that, or every command is silently skipped. I'll also take a snapshot with `ToArray()`, so the loop works whether `AllCommands` is an array or some other sequence. That may need a `System.Linq` using, which I'll check.

Whatever draws brush strokes needs a way to reach the adorner over the main artboard. I'm adding an accessor named for that purpose that returns the existing `_artboardTrimapAdorner`. This is better than having callers use `GetArtboardTrimapAdorner` directly: the intent stays explicit, and I can redirect it later without touching callers. Both accessors return the same instance for now.

While I'm in the constructor sizing code, I'll drop the `base.` qualifier on `ViewModel` for `_previewImage` and `_trimapBaseImage`. That matches `EnsureActiveTool`, which already uses the unqualified name. If the view declares its own typed `ViewModel`, this probably routes through it. I should check that both resolve to the same object, so the widths and heights stay `PixelWidth` and `PixelHeight`. One edge case is `TrimapTool` not being registered with the `ToolManager`. `FindTool` might then return null, and the view would still have no tool, so I need to verify the registration.

Tests should check three things. With no active tool, the view picks a `TrimapTool`, and an already active tool is left alone. Every view command with a matching `<Name>Command` `SceneCommand` type in the `SkyReplacementCommand` namespace gets bound, and unmatched ones are skipped. The brush-outline accessor returns the same adorner as `GetArtboardTrimapAdorner`, and that adorner re-renders when the behavior's brush size, pointer position or label changes.